The lobby scene class is hard to read because of leftover names and throwaway locals. A click handler and its image variable are called "garget". Two room ids in the update loop sit in locals named "plac" and "tv". The password popup's parameter is called errID even though it carries display text. The interstitial ad call passes a bare 3. Some values are copied into temporaries that are used once. I want these names and literals to say what they mean, with no change in behaviour, so the next person can follow the join, invite and ads flows without guessing.

This is a readability pass over one scene class, and every edit has to leave behaviour exactly as it is. In onJoinTableResponse the handler copies packet.name into packetName, which nothing uses. It also copies packet.message into packetData only to cast it on the next line. Casting packet.message straight to JoinTableResponseCmd does the same work. The unused local goes away, and packet.name is a plain field read, so dropping it should have no side effect.

The naming problems are in a few places. The ranks image and the onRanksClick parameter are both called garget, which reads like a typo. The natural names are ranksImage for the local and target for the parameter. Renaming a handler parameter is safe for callers because Utils.addEventListener passes the image by position, and the body of onRanksClick never uses the parameter. In the update loop the pending-join branch copies pendingJoinedRoomID into plac before zeroing the field. It then logs it and loads WaitingOpenScene with it. The invite branch does the same with InitScene.loginToRoomID through tv. The copy-then-zero pattern is what makes each of these fire once, so the local has to stay. It just needs a name that says what it holds, so I'll use joinedRoomID and inviteRoomID.

showSetPasswordFacebookGoogle takes errID, but the value is placed into the popup body inside a highlight colour tag, so it is text shown to the user. errText fits better. It is an optional parameter with an empty default. If any caller passes it by name, that call would break on the rename. The change touches only this file, so I need to check that every call in it passes the value by position, and it is worth a quick search elsewhere too. The method is private, which probably means all callers are in this class anyway.

The ads call is Appodeal.show(3). A bare 3 says nothing at the call site. I believe the SDK exposes an INTERSTITIAL constant for this ad type. I could add a local constant of my own instead, but the SDK's constant is the source of truth and would follow any change on their side. I still need to confirm that the SDK version in the project defines INTERSTITIAL with the value 3. If it does not, the meaning changes silently. That check is the one real risk in this work.

In the seek-room progress code, val is computed as elapsedSecs times 100, integer-divided by SEEK_ROOM_TIMEOUT_S, and then assigned to progressSlider.value. Inlining the expression keeps the integer division, because the operands are still ints and the conversion to the slider's float happens only on assignment. The existing comment about 50, 3 and a final value of 96 stays true. The parentheses around the expression are harmless and I'll keep them.

There isn't much to unit-test here, since this is a MonoBehaviour driven by packets and frames. What matters is that the code compiles, that Appodeal.INTERSTITIAL resolves to the same ad type as before, and a manual pass over the affected flows. Those flows are: a waiting join loads WaitingOpenScene once with the right roomID, an invite room id sends one join table message, the ranks image opens the top 100 panel, and the set-password prompt still shows its hint in the highlight colour.